Several list and detail state classes in the audit screens pad simple overrides such as GetTranslator, GetId, IsCompanySelectable and IsCreateable with throwaway locals that are assigned and then immediately returned. This adds noise and makes the code harder to read. The overrides should return their values directly, with no change in behaviour.

In this list state class, GetTranslator stores mFrame.ListTranslator in a local before returning it. GetId puts the literal "TransferVarPaymentAuditListState" into a string local. IsCompanySelectable and IsCreateable each assign false to a bool local and return it. None of these locals is used for anything else. Returning the expression itself gives the same result and is easier to read. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool overrides stay as they are, so the marshalled return type does not change. I am leaving the methods where they are and not turning them into expression-bodied members, to keep this a plain cleanup.

The same pattern appears in the sibling list and detail states in VTransferVarPaymentAudit. It also appears in VSelfservice and AccidentInsuranceFundValuetypeListState, and I am simplifying those the same way so the style stays consistent. Nothing here changes behaviour. Existing tests, if any cover these overrides, should still pass. The one thing worth checking is that GetId still returns exactly the same identifier text, because other code probably compares against it.